The EthernetTopology domain-model source, like its FibexCore, Transformer and NetworkManagement neighbours, imports namespaces it never uses. That clutters the header, hides the real dependencies and produces IDE warnings. The wanted result is a file that imports only what it actually needs, with behaviour unchanged.

This file sits in the EthernetTopology namespace. It currently pulls in EntityFoundation.ErrorState, Core.Connections, DataMapping, MultiPackages and AUTOSAR.ApplicationLayer.Constants, and probably none of them supplies a type it refers to. Dead usings like these make the file look coupled to error-state handling, connections and multi-package code when it probably isn't. They also make later moves of those namespaces look riskier than they are. I am only deleting imports; the remaining ones (EntityFoundation, Core, EntityDescriptors, FoundationAttributes, Xml, InterfaceLayer and the System ones) stay as they are.

The main risk is an extension method or attribute that is resolved only through one of these namespaces. That would compile today and break once the import goes, so I still need to check the whole file body for such uses. The sibling files are getting the same cleanup. A full build with no new errors or warnings is the real check, and generated serialization output should stay identical.